When several pending-change lists are open at once, the block code column shows the wrong values. The blocks dictionary is shared across every list, so whichever list loaded its data source last decides the block codes that all the other open lists display. Each list should show block codes from its own data source, whatever other lists are open or loaded later.

Today `_blocks` is a static field. The comment on it says each call to InternalResetInterface replaces it for all open instances. It is static only because the display converters are set up in the static constructor as static lambdas, and those can't touch instance fields. So the converter branch that returns `_blocks[row.blk_id].blk_code` always reads the most recently loaded dictionary. I can make `_blocks` an instance field, but the converters are registered once, statically, so they still need some way to find the right list. The converter already gets `e.Context`, which for a cell should be the `UltraGridCell`. From the cell I can get to the grid through `Row.Band.Layout.Grid`, then walk up `Parent` until I reach a `PendingChangeList`. That keeps the static registration as it is and avoids registering a converter per instance.

There are edge cases. If the context isn't a cell, the lookup throws on the null cell, and if the grid isn't inside a PendingChangeList, the lookup gives null. Either way a null dereference throws, like the missing-key case the existing comment describes, which the catch path handles by leaving the cell unconverted. The second converter's code and the InternalResetInterface body still need a look to confirm nothing else depends on the field being static. Both class comments need rewording. A test should open two lists with different block sets and check that each shows its own codes after both load.